The older schedule screen still takes its schedule, cycle and detail kinds from the terminal library, so the UI depends on it. Those kinds should be available in the shared global enums, with the same stored numbers, so existing schedules keep loading and saving correctly.

Today the schedule screen casts detailtype, cycle_type and schedule_type through SchDetailType, CycleType and SchType, which come from the BelviFen.Terminal using. I want to drop that dependency, so the global enums have to carry the same names and the same integers that are already in the database. I add ScheduleType (Public 0, Personnel 1) and ScheduleDetailsType (CycleShiftByDate 0, is_shift 1). I also add Weekly 0 and NoFixedWeek 1 to the existing cycle-type enum, because those numbers follow the old screen's list order. Alias members in the schedule-kind enum (schedule_0, schedule_2, Employee) map the older names onto PublicSch and EmployeeSch. Using aliases is better than adding a second enum, because it avoids two types for one concept. Nothing maps to DepartmentSch, and why is unclear.

The numbers must not move. Weekly and NoFixedWeek probably share values with members that already exist. With duplicate values, ToString returns an unspecified name, so any code that shows these enums by name, or builds a list from them, still needs a look. The schedule screen's casts have to switch to the new types. Other places that use the terminal types probably need the same switch. A test should pin each integer: is_shift is 1, Personnel is 1, Weekly is 0, NoFixedWeek is 1, and each alias equals its target.